When the server is slow or unreachable, the new-password request freezes the UI while it waits. If no usable reply arrives, the page then fails instead of telling the user what went wrong. The call should keep the UI responsive and report the transport error in an alert.

Right now the handler builds a POST with the serialized regData and calls client.Execute<getNewPasswordResponse>. That call is synchronous, so the UI thread sits blocked until the reply comes back. After that the code goes straight to the status check, which treats only "0" as success. When the request fails or the body doesn't deserialize, resp.Data is null and reading its status code throws. This is the same pattern the login and registration pages have, and I'm fixing it the same way there, so the pages behave alike.

I'll switch to await client.ExecuteAsync, which frees the UI thread. I'll add a guard for when resp.Data is null: it shows "Errore" with resp.ErrorMessage and returns before the status check. I'm guarding on Data and not on the HTTP status, because a null Data covers both failure kinds, transport errors and failed deserialization. A test should point the base URL at a closed port, trigger the request, and assert that the alert contains "Errore" and the port number, and that no navigation happened.